Dropped items and other props set off the scene's trigger volumes as if they were the player. A wrench dropped while the ship proxy runs tries to start it again, and picking up an item in the polluted zone drops the player out of it. Trigger volumes should react only to the player, so these checks should pin that down.

The proxy test currently relies on the bug. It picks up the Wrench with Interact, boards, then fires Fire2 at LadderTop and expects the "trying to start proxy when it's alread running" warning, because the wrench falls into the ship's volume while the proxy runs. The later direct proxy.Begin() brings the count to 2. Once the test scene gives the player, the triggers and the items their own layers, and sets the collision matrix so trigger volumes meet only the player layer, the wrench can no longer reach the ship volume. That part of the test would then fail and no longer describes real behaviour.

So I drop the wrench steps and the Fire2 assertion. Only the explicit proxy.Begin() after boarding should give the warning, so the count becomes exactly 1, matched on the full message. The player's position and the hidden PlayerCamera checks stay the same. The pollution test elsewhere covers the other half: an item dropped and picked up in the zone must leave the drain running. The ForceField keeps the default layer so it still pushes the crate.